Several public names across the KeyDepot codebase are misspelled, for example `SecureStringToSting`, `BeginnImport`, `SyncronizeSafe`, `FristStartCheck`, `RestoreBackupFromSeletedFile` and `SafeNameAllreadyExists`. The typos make the code harder to search, read and call correctly. They should be renamed to their correct spellings everywhere, with no change in behaviour.

In this importer, the `_safePassword` SecureString is turned into plain text twice through `SecureStringUtil.SecureStringToSting`. One call feeds the HMAC-SHA256 hash together with a new salt from `GetSalt(6)`. The other is in `GetCharArray`, which builds the character array. The public `BeginnImport` is the entry point for the import work. Both names are plain typos, and the same misspellings show up in other importers, in the view models, in the crypto utility and in the password window. So this has to be one coordinated rename across the project, not a local fix.

I'll rename the methods themselves rather than add correctly spelled aliases next to them, so the misspellings stop spreading. Every call site then has to change in the same pass or the build breaks. That includes the extension-style call `safePassword.SecureStringToSting()`, the XML doc comment that mentions `SyncronizeSafe`, and the `InvokePropertyChanged` string arguments for the renamed properties. XAML bindings to `SafeNameAllreadyExists` and `UsernameAllreadyExists` probably need the same update; a wrong binding path would not fail the build, it would just stop working. A full build plus checking that those validation messages still appear is the main check. The hashing and the import results must come out exactly the same as before.